The metaclass singletons for the activity-network graph classes are exposed under short, meaningless field names such as hv, hw and hx. Registration code that refers to them is hard to read and easy to get wrong. Each metaclass singleton should be reachable under one consistent, self-describing name, in line with classes that already use Instance.

This unit's Register and Initialize methods pass metaclass singletons to Classes.RegisterComponents and Classes.RegisterClasses. They do so through TActivityNetworkClass.hx, TAOEEventClass.hv and TAOETaskClass.hw. Those fields are defined elsewhere. In the graph file, TAOEEventClass and TAOETaskClass now declare their static singleton as Instance, and their FClassParent links go to TWeightedNodeClass.Instance and TWeightedEdgeClass.Instance. The short names no longer exist there, so every reference has to follow. Otherwise this unit will not compile.

Some classes already use Instance, such as TGGraphEdge.__Class and TGLabelGraph.MetaClass, so I adopt that name rather than a new one. A few factories, like TRSChartValues.ClassFactory's instance, keep their own spelling, so I leave those alone. I still need to confirm that TActivityNetworkClass itself now declares Instance. The array sizes and the "Additional" palette page stay as they are. A test should check that registration still resolves each class, and that the class-parent chain from TAOEEvent reaches TWeightedNode.